The Ball class keeps the distance between footprints in a private field whose name is misspelled as "stepLenght". The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and footprint spacing should behave exactly as before.

In Ball, the private float stepLenght holds the footprint spacing. It defaults to 30 and is set to 60 in the branch that picks sandStep, where stepAlpha becomes 1 and soundFactor becomes 0.25f. Once totalWay passes stepWay and stepAlpha is positive, stepWay moves ahead to totalWay plus that spacing. The only problem is the spelling. I am renaming it to stepLength at the declaration, the sand-branch assignment and the stepWay update, and changing no values or logic.

The field is private, so within this class those three uses are probably all of them. I still need to search the project for the old spelling in case something reaches it by reflection, through Unity serialization, or in comments. No other files are changing, so the rename stays within Ball. There is no new behaviour to test. The check is that the code compiles and that footprints are spaced the same on sand and on other ground.